In RankEntranceItem, the code that parses rank data from the server payload is harder to read than it needs to be. The "mine" lookup keeps a temporary that is returned at once, and has trailing whitespace. The ranks loop uses the vague name `data` for the ranks array. Tidy both without changing behaviour.

The method that handles the "mine" entry checks `sources.ContainsKey("mine")`. It builds a RankData through `CreateRankData` and stores it in a local, which it returns on the next line. That local adds nothing, and the line carries trailing whitespace. Returning the `CreateRankData` call directly is clearer. If the key is missing, the method still returns null. In the list builder, the array pulled from `sources["ranks"]` is named `data`, which reads badly next to `datas` and the per-item `rankData`. Naming it `ranks` matches the key it comes from.

This is purely cosmetic. The same `as ArrayList` and `as Hashtable` casts stay, as do the same loop bounds and the same null handling. Any existing edge cases therefore remain exactly as before, for example a non-ArrayList value under "ranks". The names are local, so no callers need updating. A test would simply confirm that parsing a payload with and without "mine" and "ranks" yields the same results.